The shooting data property `LoopAnimSelectedIndex` is misnamed. It does not hold a combo-box index. It holds the loop recording time itself, which is read from the camera and sent back unchanged. Rename it so readers stop treating it as an index and converting it wrongly.

The view selects the `cbLoopTime` item by calling `GetMovieLoopTimeName` on the stored value. On selection change it writes back whatever `GetMovieLoopTimeIndex` returns. In the view model, the read path stores `VIDEO_LOOP_TIME[index]`, the actual time value, into `LoopAnimSelectedIndex`. The upload path casts that value straight to `uiData` for property 0xD323, with no table lookup. The test also expects 300 in that field. So "SelectedIndex" is misleading, and the upload comment has to explain the inconsistency.

I am renaming the property to `LoopTime` rather than changing the semantics to a real index. The camera read/write paths already treat the value as a time, and converting it to an index would add lookups in two places for no gain. The rename touches the model's property, its reset and its compare (bit 0x4), both view-model paths and their comment, this view's load/save, and the test assertion. The test should still assert 300 after reading. Separately, `GetMovieLoopTimeIndex` probably returns a time value despite its name. That needs a look, but I am not renaming it here.